The wrapper class for the "Debuff_急行军" debuff does not build. Its static constructor and members use native method handles that the class never declares. Other debuff and invest-buff wrappers have the same gap. The class needs to compile and be able to call its native methods, since the whole assembly depends on it.

In BaseDebuffPublicTrBuStDegeOnTrgeStVo0, the static constructor first resolves the class pointer and then looks up each method against it. The BuffType and Description getters, OnSelect, OnBoardStart and the constructor probably call through those stored handles. No NativeMethodInfoPtr_* fields exist for any of them, so the references cannot resolve. The fix is to declare one private static readonly IntPtr per handle. Each name must match exactly what the static constructor assigns and what the members pass to the native invoke. Making them readonly fits because they are set once, in the static constructor. Looking a method up on every call would also work, but it is slower and would differ from the sibling wrappers.

Each class needs its own set of handles. This class has OnBoardStart, but the 信息封锁 classes do not. The Shooting classes also need a Point getter. Nested classes such as 适应之力's __c need field handles as well as method handles. The other files need the same declarations. A test should check that the project compiles. It should also check that touching the type runs the static constructor, leaves every handle non-zero, and lets Description and BuffType return values from a native instance.